Several places in the PC platform's Pia plugin layer report success with a bare literal 0 while everything around them uses named results. The success path of Success, the end of the random-join sequence, and the immediate results of opening, closing and updating a session should all read as the one success code. That way a reader can see the intent, and the success value is defined in a single spot.

Right now the Success property returns Make(0), and a few call sites pass 0 straight through. The random-join completion calls End(0) once joinState becomes SessionJoined. The open/close path calls Immediate(..., 0) when PcLan.SetOpen returns 0, and the update / update-and-open path does the same. These literals mean "success", but nothing says so. Other parts of the project are going through the same cleanup: fixed port spans, frame limits, event kinds, the dedicated id and the protocol version all move to named constants. I'll use a named ResultSuccess constant in this file instead of calling the Success property at each site, because End and Immediate take the raw code, not a PiaPlugin.Result.

The checks r != 0 against PcLan return codes stay as they are. Those compare a PcLan status, not a Pia result, so binding them to the new name would merge two meanings. Behavior must not change, so ResultSuccess has to equal 0. A test should confirm that Success still produces the same result as before, and that opening, updating, and completing a random join still end with a zero result code.